Loading a group from its configuration XML fails when an element holds anything besides child elements, such as a comment or a text or whitespace node. Parsing throws a cast error and the whole group, including its name, users and rights, is not loaded. The same failure affects other config parsers that walk child nodes: the ones that read a node path, a date/time value and a login. Loading should skip nodes it doesn't recognise and read the known children as before, so hand-edited or commented configuration files load cleanly.

Today the group parser loops over `xml.ChildNodes` as `XmlNodeCM` and switches on `((XmlElementCM)node).Name`. The users branch does the same with `((XmlElementCM)user_node).Name`, and the rights branch with `((XmlElementCM)node.FirstChild).Name`. Each cast assumes every child is an element. A comment, a text node, or whitespace that the document keeps is an `XmlNodeCM` but not an `XmlElementCM`, so the cast throws before the name is ever compared. The switch cases and the `== USER_NODE` / `== RIGHT_NODE` checks would skip such a node anyway. The crash comes only from the cast, not from any real need for element-specific behaviour.

The name check only reads `Name`, and `Name` is available on `XmlNodeCM` itself. `rightNode` is already declared as `XmlNodeCM` and assigned from `node.FirstChild`, so `FirstChild` gives back that node type. The simplest fix is to drop the cast and read `Name` straight from the node. Non-element nodes then fall through: no case matches, nothing is parsed from them, and the loop moves on. I could filter with `is XmlElementCM` or `as` and then continue, but that adds branches for no gain, because the name comparison already rejects anything that isn't a known element. Names of non-element nodes can't collide with our element constants, assuming they follow the usual "#comment" / "#text" style.

The same cast sits on `configManagerSecurityInstance.rightsNode` in the methods that list, load and delete rights records. Those calls pass its `Name` to `GetRecordsIdByFilteredColumns`, `LoadNode` and `DeleteNodes`. `rightsNode` is probably always an element, so the cast there likely never fails. It adds nothing, though, and I'll remove it so every `Name` access reads the same way and nobody copies the cast pattern into a new place. The behaviour of those calls does not change: the same name string goes to the DB layer.

One edge case needs a look before I finish. The rights branch is a `while (node.HasChildNodes)` loop that inspects `node.FirstChild`. If the first child is a comment, the `if` fails. Whatever the else path does with that child decides whether the loop moves on or spins forever. I still need to check that a non-matching first child is removed or otherwise consumed. Otherwise, turning a cast exception into an endless loop would be worse than the original bug. The users loop is a plain `foreach`, so it has no such risk.

The same pattern exists in the other parsers that walk child nodes. One switches on `((XmlElementCM)childNode).Name` for `NODE_PATH_NODE`, another for `DATE_TIME_NODE`, and another for `LOGIN_NODE` behind an `InnerText` check. Each casts to `XmlElementCM` first, so each fails the same way and gets the same fix. I should also search the project for any remaining `(XmlElementCM)` casts used only to read `Name`.

Tests should load a group whose XML has a comment between `NAME_NODE` and the users element, one inside the users element between user entries, and one inside the rights element before the first right. Each should parse without throwing and give the same name, user list and rights as the same XML without comments. The rights case in particular must finish, which guards against the loop concern above. Matching tests for the path, date/time and login parsers with an interleaved comment would pin down the fix across the other files. A round trip through the rights DB methods should show that lookups and deletes by `rightsNode.Name` still reach the same records.